The switch that sets up the permission-authorization radio buttons and group boxes branches on bare integers 1–4. A reader cannot tell which authorization mode each branch handles without looking elsewhere. The branches should name the authorization modes they stand for, so the code is readable and stays tied to the mode definitions, with no change in UI behavior.

Right now the switch in this form has cases for literal 1, 2, 3 and 4. Case 1 checks rdSignatureLst and enables grpAvailable. Case 2 checks rdSupervisor. Case 3 checks rdPasswordRequired. Case 4 checks rdAllowed, and only that one has a comment ("Allowed") on its case label. The PermissionAuthorizationManager enum already has members SignatureList, SuperPass, Password and Allow. I want the cases to cast those members to int instead of repeating the magic numbers. That keeps the branch labels in step with the enum, and it keeps the switch expression as an int, so whatever value feeds it needs no changes.

The catch is that this only stays behavior-neutral if the enum's underlying values really are 1, 2, 3 and 4 in that order. I need to check the enum definition before relying on it. A mismatch would silently send a mode to the wrong radio button. The case above case 1 (probably 0 or a default) I leave alone. A quick test should load a user with each permission value and assert that the expected radio button is checked and that the group boxes' Enabled states are unchanged.